PelviZo can only show a worksheet as it is saved. There is no way to see one case of a study: neither a case worksheet stored in a project nor a case defined on a worksheet's control sheet. Running `PelviZo [file] [case name]` should open that case. If no case has that name, the program should say so and show the worksheet itself. Ctrl+S on a project should save the whole project, not just its base worksheet. The viewer should also show pages, collapsed regions, text regions, region backgrounds and default colours the way the editor does.

Today `Main` passes only the first argument to `MainWindow`. For a `.dhproj` the loader keeps only `BaseWorksheet` and drops the rest of the `ProjectData`. `.css` files go through `LoadWithVerificationAsync`, and anything else goes through `DocumentService.Load`. The window then calculates and renders `_worksheet`. Because the project object is thrown away, Ctrl+S on a project calls `DocumentService.Save` with the bare base worksheet. That probably writes a plain document over the project file and loses its cases. So I keep the loaded project in a field and save it through `ProjectService.SaveAsync` when there is one.

For the case itself, I add a second constructor argument, taken with `ElementAtOrDefault(1)` so a missing argument stays null. Two sources of cases exist. A project stores ready-made case worksheets, in `CaseWorksheets` at the index of the matching entry in `Metadata.Cases`. A control sheet only describes a case, so the case has to be calculated: the calculator gets a `CalculateCaseAsync` that clones the base worksheet, writes each controlled variable's value into its defining region, and calculates the result. I look at control-sheet cases only when no project is loaded, so a project's stored case worksheets remain the authority for it. If neither source has the name, a message box says the worksheet itself is shown.

I render a separate `shown` worksheet rather than replacing `_worksheet`. That way `_worksheet` stays the loaded document, and the non-project save path never writes a calculated case back over the file. `RenderWorksheet` therefore takes the worksheet as a parameter instead of reading the field.

Inside the case calculation, the defining region is the first Math definition of the variable, ordered by Y and then X. I rebuild its math tree from `name := value` and append a multiplication by the variable's unit when one is set, so the region reads like editor input. An empty or missing value leaves the base definition alone. A variable with no defining region is skipped. The clone also has to keep the control sheet's base worksheet untouched between cases.

While rendering cases I also fix several differences from the editor. The page layout never recalculated its page count, so regions below the first page probably fell off the pages; I call `RecalculatePageCount` with the regions. Regions hidden by a collapsed area are filtered out through `GetCollapsedRegionIds`, and the chart and graph passes use the same filtered list. A region without its own colour now falls back to the page's default text or formula colour instead of black. A text region without a math tree is drawn as a plain `MathString` rather than parsed as an expression. A region's background colour, when set, is drawn first. The formula width that places the result is measured with `NestedFontRatio = 0.8f`, which I believe is what `RenderMathElement` draws with; otherwise nested parts measure at a different size and the result lands in the wrong place. That belief still needs a check.

A test of `CalculateCaseAsync` should pin down four things. First, a case value written in `mm` becomes the variable's value, and dependent regions recalculate from it. Second, the display text reads as the editor writes it, `b := 5000×mm`. Third, an empty value keeps the base definition. Fourth, calculating a fresh clone of the base afterwards still gives the original results, which shows the base worksheet was not mutated. The window's own choice between project and control-sheet cases is harder to test automatically and probably needs a manual run with a named case and with an unknown name.